On the T-table pages, clicking the compare button before any query has been run, or after a query that matched nothing, fails. Also, a postback with no stored unit list still wipes the T tables before giving up. The user should instead see a "no matching data" message, and existing T-table contents should be left untouched when there is nothing to regenerate.

In the generation handler, the loop that calls itt.ClearTTable on every entry of TTable runs before the code reads info and the dwbms unit list from ViewState. When the unit list is missing, the method returns early, but the tables have already been cleared. I'll move the clearing loop below the dwbms null check. That way the tables are emptied only when there is actually something to rebuild, and the rest of the generation logic stays as it is.

In btnCompare_Click, info is read from ViewState[LocalKey+"Info"] and used without any check. When no prior query has stored it, the cast gives null and the comparison probably fails further down. Following the existing early-return style, I'll add a null guard that calls Dialog.ShowMessage with "指定范围内没有符合条件的数据。" and returns. A test should click compare on a fresh page and check that the message appears and no report is built. It should also confirm that a postback without dw ViewState leaves the T tables intact.